The My Items page does not build. It already schedules a gold bars promotion after scrolling stops, but the pieces behind that, along with the per-page filter setup and scroll hook, do not exist. Each page type (backpack, pet inventory, others) should offer its own set of filters. Once the user stops scrolling, the gold bars explanation should open, but only while its label is visible.

The page already calls `_debouncer.Cooldown(1.0f, OpenGoldBarsPromotionModal)`, so it expects a handler for that moment. It also relies on a filter configuration per page type, a way to reach its scroll view, and a way to listen for scrolling, and none of these are there. I'll add them as small private members on `UIMyItemsPage`. `FiltersForType` is a switch on `MyItemsType`. Backpack gets Sort, Rarity, ClothingGroupType, Color, Gender, Favorites and AccountBound. PetInventory gets Sort, Rarity and Favorites. Every other type falls back to Sort and Rarity. Because of that default arm, a new page type still gets a usable configuration. `_container` casts `_myItemsCollection.ScrollView` to `UIScrollView`. The cast returns null if it isn't one, so callers have to handle that. `OnScroll` subscribes the callback to `scrollOffsetChanged`. Its offset argument goes unused, which is unclear, but it keeps the signature callers probably expect.

For the promotion, `OpenGoldBarsPromotionModal` opens the new FAQ page through `Ui.OpenPage`. It does this only when `_goldBarsFaqLabel` is non-null and its resolved display is Flex, so a hidden label never pops a modal. The new FAQ view and the `Ui` helper have to exist alongside this. Tests should cover three things: the filter set for each type, including the default arm; that the modal opens only when the label is displayed; and that a null label does nothing.